Robots whose skill component has no skills still hold a charge during a round whenever they report ready to fire, so their charge builds up for nothing. Only robots that actually have a skill to cast should charge, so skill-less robots used as plain targets stay as they are.

In AIControlComponent's update on the master client, the robot's PressTime rises each frame while the round runs. The cap is InitPressTime plus PlayerCtrl.MaxPressTime. The only gate is that the robot's SkillComponent is an AISkillComponent with ReadyFire set. ReadyFire probably does not depend on whether any skills are loaded, so a robot stripped of its skills still charges up to the cap. The test comments suggest a held charge also makes the robot grow, which means target robots change size and distort hit geometry. I will add a check for a non-empty Skills list in the update itself and not change ReadyFire, since other callers may rely on ReadyFire as it is. The class summary should say that the robot needs a skill to charge.

Tests that relied on grown robots need another look. The split-rune case no longer expects robot 2 to be hit, and its comment drops the note about grown robots. In the width test, robot 2 must be placed so the wider shot still grazes it. The charge test now has to give the robot its skills back through ResumeConfigId and AI_Init. Because the robot may fire and reset its charge, the test should record the highest TrullyPressTime over a series of frames rather than read the value once at the end. It should still check that InitPressTime is 5 and that the highest charge goes above 0.5.